If a file in the recent-files menu has been moved or deleted since it was listed, clicking it should not go ahead as though the file were there. The user should get a clear error saying the file was not found, and no connection or query window should open.

Right now, NewQueryWindow takes the file name and goes straight on to build a dsMeta and bring up the connection dialog. Nothing checks whether the file still exists. So a stale recent entry leads into the normal connect-then-open flow and only fails later, or leaves windows half set up. The fix belongs in the main form's NewQueryWindow and probably takes this shape: when FileName is non-empty and File.Exists is false, call Program.ShowError naming the file and return before anything is created. An empty FileName means a blank query, so it must skip the check.

The test extends the existing recent-files test. It closes the query, deletes the file, then clicks the first recent item. Because the click blocks in modal dialogs, a timer runs meanwhile and closes any visible frmConnect or message box, recording each title. The test should assert that exactly one box, titled "Error", appears and that main has no MDI children, which proves no query window opened. It needs System.Collections.Generic for the list.